The use component misbehaves in three ways while a character is using a world object. If the object is deleted while the start animation is still playing, the starting update dereferences the missing entity and crashes instead of recovering. When the start animation ends, the choice between the object's use animation and "stand_idle" checks the end-animation list rather than the use-animation list. An object with an empty use-animation list can also fail on its first entry. Using objects should fall back to idle cleanly in all of these cases.

Right now UpdateStateStarting reaches straight into m_state.m_object.GetEntity().m_state.m_gameDBObject. It never checks whether the entity still exists. If the object is removed mid-start, that is a null dereference. I'll check GetEntity() for null at the top of the method. When it is null, I log "Currently used object got deleted!" through m_entity.LogError, switch to UseComponentState.IDLE and return. This is probably how the other states already treat a vanished object, but that needs a look. Going to IDLE is better than just skipping the frame, because nothing useful can happen once the object is gone.

The second problem is in the transition after the start animation. The guard tests DefaultUseEndAnimations for null and length, but then it indexes DefaultUseAnimations. An object with end animations but no use animations throws. An object with use animations but no end animations wrongly loops "stand_idle". I'll make the guard check DefaultUseAnimations, the list that is actually indexed, and rewrite the comment to match.

The third problem is the path with no start animation. It only checks DefaultUseAnimations for null, so an empty array throws on index 0. I'll add a Length > 0 check so empty behaves like null and falls back to "stand_idle".

Tests should cover several cases. Deleting the object during STARTING should end in IDLE with no exception. An object with use animations but no end animations should play its first use animation, not "stand_idle". An object with an empty use-animation array should idle instead of throwing, on both the STARTING path and the direct path.